When a listener to MatchmakingCancelled stops matchmaking in turn, CancelMatchmaking raises the event again, and the cancel keeps bouncing back. A cancel should notify listeners only when a search was actually under way, so a reacting listener's own stop ends quietly.

Today CancelMatchmaking always resets MyLobbyState to Undefined and CurrentLobbyState to None, calls ClearLobby, and then raises MatchmakingCancelled unconditionally. If a listener responds by cancelling again, probably one of the MOBA lobby screens, the event fires once more. That re-entrant cancel raises again, and the same listener hears it each time. I want the event to mean "a search under way was cancelled". So I record whether CurrentLobbyState was anything other than None before resetting it, and I invoke the event only in that case. Because the state is already None when the event goes out, a nested cancel finds nothing to cancel and ends. The reset and ClearLobby still run every time.

I could add a re-entrancy flag, but the lobby state already says whether a search exists, so I use that. One side effect is that cancelling while idle now raises nothing. Any caller that relied on hearing that needs a look. A test should check that cancelling during a search raises the event exactly once, even when a listener cancels again from its handler, and that cancelling when the state is None raises nothing.